Users of the paged list pages get stale results when they change the rows-per-page setting or the sort order without changing the filter. The server keeps handing back pages cached for the old size or order, so the grid shows the wrong rows or the wrong ordering until the cache expires. The total record count used when the cache is filled or bypassed can also be wrong. Changing page size or sort order should always give correctly sized, correctly ordered pages with an accurate total.

Today the handler caches pages per entity and user. The key `entity_UserName_Condition` holds only the filter condition. On a normal request, the code serves `GetDataCache(entity, iPageIndex)` whenever `GetCondtionCache(entity)` equals the current condition and the page is non-empty. Page size and order are not part of that check. If a user switches from one page size to another, or re-sorts, the condition still matches and the old pages come back. Separately, in the `setcache == "true"` branch and on a cache miss, `totalrecord` is probably not fresh when `SetCache` or the page logic uses it. `SetCache` derives its page count from it as `total / pagesize + 1`, capped at 20, so a stale total would cache the wrong number of pages.

I could store page size and order in their own cache entries and compare each one. But the simplest consistent fix is to fold them into the value I already store. I will write `condition + "|" + pagesize + "|" + strOrder` into the condition entry and compare against the same composite string. Any change in filter, size or order then falls through to a fresh fetch, and I still keep one condition entry per entity and user. The catch is that every writer must build the string the same way. That means both `SetCache` and the refresh routine that removes pages and re-inserts the condition, or the comparison never hits. I'll also call `GetTotal(entity, condition)` before populating the cache and on a miss. I'll update the `GetCondtionCache` comment to say the value now includes size and order.

Tests should cover four cases. First, the same condition with a different `iPageSize` returns freshly sized pages. Second, the same condition with a different order returns re-ordered data. Third, an unchanged request still hits the cache. Fourth, the number of cached pages matches the real total, up to the cap of 20.